The pause menu scene that the mission setup builds has its windows, but the windows have nothing in them. The pause window has no title and no entries. The period select menu and the game over menu have no entry texts and no cursor. The armor window has no armor text or value. Opening these windows in the built scene therefore exercises none of their views, and they cannot be moved through or redrawn. Each of these windows should have its title and value texts, one indexed entry text per choice, and a working cursor over those entries.

Right now MissionParts builds the pause window, the quest text, the period select, game over and armor windows through PauseParts.Window, and it wires the windows to observe each other. Beyond that it adds only the period title text. None of the view components these windows drive are attached: the title text views, the per-entry text views with their index, and the cursor views. The other menu setups are getting the same kind of filling through MenuScene.View, Entries, Panels and Cursor. The pause setup is built on PauseParts, though, not on a MenuScene instance, so it needs its own small helpers.

The first helper is a View<T> under a given parent. It sets ViewModelObject to the window and menuEventType to OnPropertyViewModelReferenceData, and it adds the window to the view's ObserverList, so the view redraws on the window's reference events. The second is a Menu<T, C> that makes count children, "Item0", "Item1" and so on, under the window, offset by 60 units each. Each child gets a "Text" view T, indexed through MenuScene.Index, which is static and so can be reused here. A cursor C with an Image then gets the list of item transforms in a named field. That field name varies by cursor: the pause and game over cursors take "Items", and the period select cursor takes "Panel". I pass the field name in rather than guess it. I could call MenuScene.Panels, but that needs a scene instance and returns GameObjects, and the period cursor's Panel may expect RectTransforms. I need to check each cursor's field type against the List<RectTransform> I build, because Set will probably fail or misassign if the types differ.

The counts are 4 pause entries, 3 periods and 2 game over choices, and they must match each view's index enum or range. MenuScene.Index converts to the enum when the field is an enum, so an out-of-range count would give an undefined enum value, not an error. The pause title view sits directly under the pause window, and the armor text views sit under the armor window.

A test should build the scene and then check several things. Each window should have the expected number of indexed text views, with indices 0..count-1. Each cursor's list field should hold exactly those item transforms in order. Every view should observe its window and use the reference-data event.